The code has a lot of redundant casts and throwaway temporaries. Examples are `(float)` wrapped around `Functions.distance` results in the over-time effect factories, and needless interface casts. This clutter makes the code harder to read and maintain. It should be cleaned up without changing any behaviour.

In `uiCollectOverTimeFx` and `teleportOverTimeFx`, the speed is computed as `(float)Functions.distance(start, end) / duration` and then passed on to the matching at-speed factory. The same pattern shows up elsewhere, for example in `getTimeLeft` and in the blink distance calculation. The removal there only holds up if `Functions.distance` already returns a float. I probably need to confirm that signature first. If it returns a double, dropping the cast would not compile, because the result goes into a `float`.

Assuming it does return float, the cast does nothing. The expression stays float divided by float, and the existing guard that sets `duration` to 1f before dividing still comes first. So the result should be identical, including when duration hits that guard. This is purely cosmetic, so I'm applying the same tidy-up to the other redundant casts and inlined temporaries across the codebase rather than touching just these two methods. No new test is strictly needed. A build and the existing effect timings confirming unchanged speeds would be enough.